In the DisplayVin branch of the message builder, the DisplayVinHelper instance is held in a local called `ze`. The name says nothing about what the object is, and that makes the byte-packing code that builds the VIN frames harder to read and review. Give this local a descriptive name that shows it is the VIN packing helper. Update every place in the short, medium and full VIN frame paths that uses it. Frame contents and behaviour must stay exactly the same. This is a readability cleanup only.

Today the DisplayVin case creates one DisplayVinHelper and stores it in a local named `ze`. Each VIN-length branch then builds an eight-byte `vinPart` array. The start marker goes first, then the first byte of the "DV" message definition. Five bytes follow, made by the helper's packing methods: byteMe_4Int_4First, byteMe_2Last_6First, byteMe_6first_2Last and byteMe_4Last_4First. They pack the count `c` and VIN characters, with 'Z' as padding when the VIN is short. The alternate end marker closes the frame. Every packing call goes through `ze`. The name is unclear, and it tells a reader nothing about the object's role next to the other locals in this long method, such as `msg`, `VIN`, `c` and `vinPart`.

My need here is only clarity. The comment above the helper already explains the frame layout. A matching name like `vinHelper` lets someone read a call such as `vinHelper.byteMe_4Last_4First(VIN[3], VIN[4])` and see at once that it is VIN packing, without scrolling back to the declaration. I am leaving the helper's own method names as they are. They are odd, but renaming them would reach into DisplayVinHelper and any other callers, and this cleanup is meant to stay inside this method.

I also considered other approaches the code suggests, and I am setting them aside. The three branches repeat almost the same packing sequence, and only the padding with 'Z' differs. That duplication could be folded into one routine that pads VIN to a fixed length first. But that would be a behavioural refactor with its own risk around the byte layout. I am keeping this change to a pure rename so the frames come out byte-for-byte the same and the review stays trivial.

The main thing to get right is completeness. Every use of `ze` in the DisplayVin case has to become `vinHelper`: the declaration and each of the fifteen packing calls across the three branches. If any are missed, the code will not compile, so the compiler will catch it. I also need to check that `vinHelper` does not clash with an existing local or field in the enclosing method or class. That needs a look across the whole method, because C# rejects a local that shadows another local in an enclosing scope. The EraseVin pre-send block between the declaration and the branches may or may not use the helper. I will search the method for any remaining `ze` references, including code between the hunks, before I finish.

Nothing outside this method should need to change, since the local is not visible elsewhere. Argument order, the 'Z' padding characters, the array indexes and the start and end markers all stay exactly as they are.

A test for this does not need to be new, but it should pin down the frames. For a short VIN, a five-character VIN and a six-or-more-character VIN, building a DisplayVin message should return the same eight bytes as before. That means the start char, the DV command byte, the five packed bytes and MessageEndCharAlt. The legacy EraseVin path, triggered when the VIN length differs from LastVinSentSize, should also behave as before. If such tests already exist, passing them unchanged is enough to confirm the rename is safe to merge.